Two battle problems need fixing. First, a card whose art identifier points at a sprite that does not exist should still be playable. The game should log "Unable to get large texture for 'Missing'" (with the bad identifier in the quotes) and put the card on the table as usual. A content mistake must not stop a battle. Second, a timed card effect such as the stun visual should show again, exactly once, on a card after that card's root has been hidden and shown again. This happens when a killed card's slot is reused. The effect must neither go missing nor pile up.

Both problems sit in the card presentation path, so I plan to cover both with tests in the battle test class. For the art case, the failure is probably in the code that fetches the large texture for a card's spriteIdentifier. When the lookup misses, it likely throws or hands back null, and the caller uses that result without checking. That would abort the drag-to-slot before the card lands on the table. I want the miss logged with the message "Unable to get large texture for '<identifier>'" and the rest of the play to go ahead. I could instead reject such cards when properties are loaded. I don't want that, because one wrong identifier would then block a whole deck. A logged warning is enough for content authors to find the mistake.

For the effect case, BattleCardFx probably tracks a running continuous effect, such as the stun prefab from BattleVFXPrefabs.continuousEffects, across calls. When the card's GameObject is deactivated, whatever drives the timed effect stops. The tracking state or the spawned child may survive that. So a later ReceiveStun either thinks the effect is still playing and does nothing, or it adds a second instance. The fix probably has to clear that state, or remove the stale child, when the card is disabled. I still need to check how the fx component stores its active effects.

The first test overrides Militia.spriteIdentifier to "Missing" through PropertiesManager.GetOverriddenProperties("quanotro").ReplaceProperties. It captures messages through Application.logMessageReceived and builds a BattleScene with a checkpoint and AI turned off. After OnTimerPassed, it drags hand card 0 to slot 0. It then asserts that the exact log message appears and that Player.Table[0].OriginalCard.Name is "Militia".

The second test builds a bare "Card" GameObject with BattleCardFx. It wires in a prefab set that maps CardProperties.Trait.Stun to a GameObject holding a ParticleSystem. It stuns the card and expects one child. It then hides the card, steps the engine loop once, shows it again, and stuns again. It expects exactly one child, which catches both a missing effect and a duplicated one. The test needs the new usings for TCG.Battle.Card, TCG.Properties and TCG.Tests.UIFoundation.